Across the chart sources, files pull in many namespaces they never use, such as serializers, layout, renderers, data services and licensing. This clutters the headers and makes real dependencies hard to see. Each file's using list should contain only what the file actually needs, with no change in behaviour.

This file imports Core.Layout, Shared.Serializers, Shared.Serializers.DataView, Core.Renderers, Data.Services and Infragistics.Licensing. It also has a ShapeType alias pointing at Shared.Styles.ShapeType. As far as I can tell, none of these are referenced in the body. The alias is probably redundant anyway, because Shared.Styles is already imported, but I still need to confirm that no other imported namespace defines its own ShapeType. If one does, the alias is what resolves the ambiguity. I keep Core, Shared, Styles, Util, Primitives, Resources, Editor and Events, since types from those are in use.

I remove the directives rather than adding aliases or fully qualifying names, because nothing needs them. The same cleanup applies to the sibling files in Appearance, Layers and UltraWinChart. There is no runtime behaviour to test. The check is that the whole solution compiles with no new errors or ambiguity warnings, especially around ShapeType, and that existing chart tests still pass.